Winning a puzzle should keep the player's best score, but today each win saves the latest move count over it, so a worse game erases a better one. Also, once a puzzle is solved, the pause panel no longer slides in and Reset cannot start a new game. Both should work after a win, in every level.

In each level's move script, the win branch calls MaxScore(movescount) on the camera's moves-count component. It then writes the raw movescount into the level's key ("MaxScore", "OperaMaxScore", "TajMaxScore" and so on). That overwrites whatever MaxScore just decided. The branch also runs again on every frame while the solved layout holds, and it sets Time.timeScale to 0 each time. Pause and TweenMove set the scale back to 1, but the next frame freezes it again, so the pause tween and the delayed coroutines never advance. I will save the component's Highscore instead of movescount. I will also freeze time only on the first solved frame, tracked by a private flag, rather than trying to stop the branch from running. That keeps MaxScore's per-frame behaviour as it is and changes only the freeze.

The same edit goes into every level's script; the ones after the first few still need checking. The test plays the layouts in order, needing 26, 24, 22, 26 and 26 moves. It should pin the running best both on screen and in PlayerPrefs: 26 for the highest-score level, and 26, 24, 22, 22, 22 for the lowest-score ones. After a win it should check that Pause shows Resume, Reset and Home, and that Reset brings the count back to 0.